The hidden loading screen, with a LoadSceneTest component plus its loadSlider and icon images, is built by identical code in two scene builders, the game and the tutorial. The test helper that steps frames until a condition holds is also copied into TutorialTests and GameTests. Each should be defined once and shared, so a future change only has to happen in one place and the copies cannot drift apart.

The scene-building method I am editing starts with Admob. It creates an inactive "loading" object, adds LoadSceneTest, and sets loadSlider and icon from Img children at -5.2, 0. The tutorial builder has the same four lines, and there the object only gets handed to each TutorialBtnGame button. I'll put that construction into a static helper in the partial Scenes class. Both files are parts of that class, so both can use it. It returns the LoadSceneTest rather than the GameObject, because here I need the component later and the tutorial only needs the object, which it can get through .gameObject. Keeping the local name `loading` here means the rest of this method stays as it is.

On the test side, the two private copies of Until move into SceneTest as a protected static method with the same body. TutorialTests' now-unused System import can go, but GameTests may still need it. The tests should pin down that loading still starts inactive, that its slider and icon are wired, and that the tutorial buttons receive the same object.